Each prescription job test has to list by hand every business-logic assembly that `PrescriptionComposition.Compose` should load, including the engines those assemblies call. These lists are long and fragile and repeat each other. I want tests to get the program's full composition without listing any assemblies.

Right now the restore-settings test passes three assemblies after its service-configuration callback: the one holding `IRestoreSettingsService`, plus two found through `Type.GetType` by assembly-qualified name, namely `RestoreSettingsService` and the Syrora `ProgramInfoHandler`. The tinnitus, represcribe, auto-fit and instrument-selection tests do the same thing with longer lists. `InstrumentSelectionJobTests` keeps a shared `SelectionEngineAssemblies` array, and `DetectConnectTests` keeps a `BusinessLogic` name list described as mirroring the program's business-logic composition. The need is that every test rebuilds part of the program's wiring by hand, and each list must track whatever engines the code under test happens to call.

I'm moving that knowledge into the composition helper, so that `Compose` loads what the program composes. Each call site then ends at its service-configuration callback. I still need to check that the helper resolves the same assemblies, including the ones that are only reachable by name, and whether the `DetectConnectTests` list is still needed. The existing restore-settings assertions should keep passing with the trimmed call.